Network event names and echo message types are passed around as bare string literals such as "echo_all" and "playerPlusScore". A typo or a case mismatch goes unnoticed and quietly breaks multiplayer sync. Every sender and receiver should share one checked set of names, including the score echo sent when the Enemy is hit.

Right now the Enemy hit handler first calls CreatNewRecord with ThisScore plus ScoreUnits. It then calls BaskBallNetMessage.SendMsg with the literal "echo_all" and builds a Request_Echo whose type is the literal "playerPlusScore". The receiving side matches on echo.type in switch statements, so the sender's spelling has to agree exactly. RoomPanelView already has a case written as "PlayerInfo", capitalised differently from the other types, which shows how easily these drift apart. I'm moving every call site to shared named constants: NetworkIOEmitType for emit events and UserDefinedType for echo types. The same edit happens in GamingPanelView, RoomPanelView and GameRoot.

I'm keeping the constants as strings, not enums. Request_Echo.type stays a string that gets serialized, and the switch cases still compile, so the wire format should not change as long as each constant keeps its old spelling. The playerInfo constant needs a look, because the old case used "PlayerInfo". GamingPanelView still passes a bare "echo" in its timeDown send and needs converting too. A test should serialize this plus-score echo and confirm the JSON type is still "playerPlusScore" and the event is still "echo_all".